When job statuses are queried for jobs spread over several cluster configurations, the results get mixed up between clusters. A status reported by one cluster can be attached to a job that belongs to another cluster. A job can also be dropped from the results because a different job elsewhere happens to share the same underlying real id. Each job should receive its status only from the cluster it was submitted to. Two distinct jobs should never shadow each other in the results. Without this, users see wrong or missing job states whenever they work with more than one cluster.

Right now the batch status query keeps one job definition per cluster configuration name and issues a single "getAllStatus" call for each cluster. When the results come back, every cluster's result goes to ParseAllStatusResultsAndDeduplicate together with the full jobIdsCopy. So a cluster's output is matched against every requested job, including jobs that live on other clusters. If ids overlap across clusters, one cluster's status for a job can land on another cluster's job. On top of that, the dedup check inside the parser compares only `RealId` against the accumulated results. Two different `Id`s that share a `RealId` therefore collide, and the second one is silently skipped.

I want to fix both halves. While iterating jobs, I'll record each job's `ClusterConfigurationName` from its job definition. When I create a command id for a cluster's getAllStatus, I'll note which cluster that command belongs to. At parse time I look up the cluster for the command and filter jobIdsCopy to only the jobs mapped to that cluster. If a command has no recorded cluster, I skip it rather than fall back to matching everything. Jobs with no job definition never enter the map, so no cluster result can claim them, which seems right. In the parser I'll compare whole `Id` values instead of `RealId`. That depends on `Id` having value equality, and I still need to check that it overrides Equals. If it doesn't, the dedup would stop working entirely.

A test should set up two clusters whose jobs share a `RealId` and confirm each job gets its own cluster's status and both appear exactly once. It should also cover the case of a job already resolved from stored state, which must still not be added twice.